The level info screen fails when it lays out skill slots while no player is set. Every line that reads `player` dereferences it and throws. It also starts the slot-destroy loop at a negative index when the player has more selected skill icons than skill slots. The slot setup should finish in both cases: with no player, keep every empty slot and highlight none, and never index the slot list below zero.

The code destroys empty grid slots from index `player.SkillSlots - selectedSkillsSprites.Count` up to `emptySlots.Count`. When there are more icons than slots, that start index is negative, and `emptySlots[i]` with a negative `i` throws. The two lines after the loop also dereference `player` with no check: one counts the non-empty `SelectedSkills`, the other tests whether any opened skill from `InGameData` is unselected. So a null player crashes the method at the loop's start index, before either of these.

I'll compute the first slot to remove once. With a player, it is clamped to zero with `Math.Max`, so a negative start now means the loop runs from zero instead of throwing. Without a player, it is `emptySlots.Count`, so the loop runs zero times and no slot is destroyed. The skill count falls back to zero, and the "not all used" flag becomes false, which turns off the slot highlight under `isSkillsAllowed`. I'm not wrapping the whole block in a single null guard, because the slot teardown should still happen consistently. `Math` needs `System` imported, which I should confirm. Tests should cover a null player (nothing destroyed, no highlight), icons exceeding slots (start at zero, no exception), and the normal case (behaviour unchanged).